PrivateKeyParams breaks the equality/hash contract: two values that compare equal can return different hash codes when their curves differ. This makes hash-based collections and lookups behave inconsistently. Equal values must always hash the same, with the curve still ignored by equality.

Right now the == operator, and probably Equals as well, compares PrivateKeyParams while ignoring the curve. GetHashCode, however, XORs xCoord, yCoord and curve together. The doc comment even says so: equality ignores the curve, the hash includes it. So two instances with the same coordinates but different curves are equal yet usually hash differently. A HashSet or Dictionary can then hold both, or fail to find one by the other. The fix the code points to is making the hash match equality. I'll drop curve from GetHashCode rather than add it to equality, since callers likely rely on the curve-insensitive comparison. I'll also update the summary comment so it says both ignore the curve.

Values that differ only by curve will now collide in the hash. That's allowed, and it is simply what equal values must do. I still need to check whether any existing hash-based collection depends on curve-distinct buckets. A test should build two instances with matching coordinates and different curves, then assert that they are equal and that their GetHashCode values match. It should also check that a HashSet keeps just one of them.